The dataset built here declares its Name, XObject, YObject, Object, StatusCurrent and StatusSelected columns with the generic Object value type. TBSSelected is already typed as a reference. These columns hold model references, so they should be declared as references as well. That way the grid and any downstream consumers treat them consistently with the rest of the solution's datasets.

Right now this method creates an AlfaDataSet and adds several columns. The object-like ones (Name, XObject, YObject, Object, StatusCurrent, StatusSelected) use AlfaValueType.Object. The date columns use Date, and only TBSSelected uses AlfaValueType.Reference. The same set of columns therefore mixes two types for values that are all probably references to model objects. Across the solution, dataset builders are being moved to one naming for value types: String, Date, Integer and Reference. Old spellings like avReference, refStr, alfaString and the Object type for reference columns are being replaced. This file needs the same treatment.

I'll switch those six columns to AlfaValueType.Reference and keep the Date columns as they are. The obvious alternative is to leave them as Object, since TBSSelected shows Reference already works here. That would keep the inconsistency. I still need to check where rows are filled. Whatever is written into Name and the status columns should really be an AlfaReference and not a string or some other object, or the stricter type may reject or misrender it. A test should build this dataset and confirm that each of those columns reports the Reference type. It should also confirm that rows populated with references still display their captions.